The language list is built from installed profiles. It should draw on the profiles registered under the Language application and call the installed-profile lookups in their positional form, matching the other callers in this namespace. It should also keep checking availability, so that unavailable languages stay out of the list.

Both the synchronous and async loaders start by clearing _recs. They then ask CoreTables for installed profile records using ApplicationEnum.ApplicationTranslate, with checkAvailability passed as a named argument. The other callers in this namespace now use the positional form instead, for example GetInstalledProfileRecs(Data.ApplicationEnum.None, false, true). So I'm switching both calls to ApplicationEnum.Language and passing false, true positionally. In the async version, the onComplete delegate also becomes positional.

I'm assuming the third positional parameter is checkAvailability, so false, true keeps availability filtering on. I should confirm that order against the GetInstalledProfileRecs signature before relying on it. The null checks on the returned records stay as they are.

A test should pin down that the sync and async paths return the same language records for the Language application. It should also check that profiles failing the availability check are excluded from both.